Saving an existing shift pattern resets its creation date to the time of the save, so every edit loses the date it was first created. After a save, the in-memory cache also holds the caller's own object rather than a copy. The creation date should stay fixed after the first insert. Later changes made by the caller should not leak into the cached entry.

In the write routine for a shift pattern, every column is set on the resultset, including Schema.ShiftPattern.DateCreated, which always gets DateTime.Now. That is right for a new row but wrong for an update. So I'll write DateCreated only when entity.ID is 0, which this code appears to treat as "not yet persisted". LastUpdated keeps being written on every save. I still need to check that an update leaves the existing column value untouched when nothing is written to it. I also need to check that no caller sets a nonzero ID before the first insert.

Further down, when the dictionary already contains entity.ID, the entry is replaced with the entity itself. This aliases the caller's instance, and later edits would quietly change the cache. Storing entity.Clone() avoids that, and the else branch should probably get the same treatment. Tests should check two things. First, DateCreated stays the same across a second save. Second, changing the entity after a save does not change the cached copy.